The generated Rewired wrapper for `Player.ControllerHelper`'s nested controller collection does not build cleanly. Its partial declarations name their generic parameters differently: one uses `TController`/`TMap`, while the static-constructor part uses `@_`/`T1`. The invoke calls in this file also pass the native exception slot in a way that probably no longer matches the interop binding. I want every part of the collection to use the same readable parameter names, one for the controller and one for its map type, and I want those invokes to compile, so that the wrapper builds and can be maintained.

`ControllerCollection` is split across several partial files. This one declares it as `ControllerCollection<TController, TMap>`, and its nested `ControllerEntry` exposes a `Map` property typed `ControllerMapHandle<TMap>`. That property reads a native field by offset, returns null for a zero pointer, and otherwise wraps the pointer through `Il2CppObjectPool.Get`. The part that holds the static constructor declares the same class as `<@_, T1>`. C# requires all partial declarations of a generic type to use identical type parameter names in the same order, so this mismatch alone stops the type from compiling. `@_` and `T1` also say nothing about what they stand for.

I'm settling on `TController` and `TControllerMap` everywhere. `TController` already appears in this file. `TControllerMap` is clearer than `TMap` because the constraint is `ControllerMap`, and it avoids confusion with the separate `ConflictInfoEnumerator5`, whose own `@_` I'm renaming to `TMap`. I could instead rename every part to `TMap`, but the two classes are unrelated, and giving each its own precise name keeps searches and reading unambiguous. In this file that means updating the class header, its where-constraints, the `Map` property type, the local `result` and the pool lookup. The static constructor part needs the same treatment in its `Il2CppClassPointerStore` references and in its comments, which currently mention `@_` and `T1`. Any other partial pieces of the collection still need a look so they all match. None of this changes runtime behaviour, because type parameter names do not reach native metadata. The native lookup goes through the nested type name string and `MakeGenericType`, and those stay as they are.

The second fix is the exception slot. Both `il2cpp_runtime_invoke` calls here, the `lastActiveTime` getter and the parameterless void method, pass `exc` by `ref`. The interop binding probably declares that parameter as `out`, and passing `ref` to an `out` parameter is a compile error. I'm switching both calls to `out`. The existing `default(nint)` initialisation is redundant after that but harmless, and `RaiseExceptionIfNecessary(exc)` still runs right after each call. The other invokes in this file and its sibling files need checking for the same pattern.

For verification, the main check is that the project compiles with all partial parts agreeing. A test should construct a closed `ControllerCollection` over a concrete controller and map type. It should confirm that `ControllerEntry.Map` returns null when the field is zero and a pooled handle when it is not, and that `lastActiveTime` still unboxes a double. That pins down that the renaming left the generic binding intact.